The BDP recommendation stages an auto-tuning level that does not always match the level the BDP tab displays. When the BDP is below 64 KiB, the tab shows "highlyrestricted", but the recommendation stages "restricted". "Stage All" also loses the BDP auto-tuning recommendation: the staged level comes from the window setting instead. Staged values should match what the tab shows.

Right now StageBdpRecommendation uses only two thresholds. Anything above 16 MiB becomes "experimental", anything below 1 MiB becomes "restricted", and the rest becomes "normal". The tab's displayed level also has a 64 KiB step for "highlyrestricted", so a small BDP, such as 10 Mbps at 20 ms (25,000 bytes), stages something different from what the user sees. I'll add the same 64 KiB check, in the same order the tab uses it, between the experimental and restricted branches. That way the bounds stay the same: exactly 65536 falls to "restricted", and exactly 1 MiB still counts as "normal". I'll update the comment to list all four bands.

The second problem is the order inside StageAllBdpRecommendations. It stages the auto-tuning recommendation first and the RWIN recommendation second. SetRwinValue picks an auto-tuning level of its own, so whatever the BDP staged gets overwritten. I could change SetRwinValue instead, but its behaviour probably matters for manual RWIN edits. Swapping the call order keeps the window value and lets the BDP level win.

The smoke test should call Stage All with 100 Mbps and 40 ms. It should check that AutoTuningLevel stays "restricted" and TcpWindowSize is "500000". It should also check that 10 Mbps at 20 ms stages "highlyrestricted".